Fetching a file through a getter that has its own stream interface goes through a service-operation wrapper with no display manager, yet the wrapper still asks for that missing manager's service interface. The transfer should run over the stream interface alone.

Today, when getter.StreamInterface is not null, the transfer runs inside ServiceOperationWrapper.TryServiceOp_Exception with null as the first argument and ConditionLocations.Gui_FileTransfer as the location. The body prefers the getter's own stream and falls back to PullFile, closing PersistedStream afterwards. The problem is probably in the wrapper's default behaviour: it asks the display manager, here null, for its service interface. That request cannot succeed, so it likely fails or raises a condition before the body does any useful work. The stream interface is already the connection, so that lookup is not needed.

Supplying a real display manager is not an option, since this path has none. Instead I pass false for the wrapper's trailing parameter, which I take to turn that lookup off. I still need to confirm what the parameter means. Faults inside the body should still become a condition at Gui_FileTransfer, and other callers keep the default. The comment should say why the lookup is skipped.

A test should run a getter that has a stream interface and no display manager and confirm the file arrives without a condition. It should also confirm that a service fault inside the body still raises the Gui_FileTransfer condition.